In the language selection routine, the local variable names are misleading. The one holding the culture of the current input language is called invariantCulture, though it is not the invariant culture at all. The one holding the saved choice, or that culture as a fallback, is called withCulture, which says nothing about what it is. Anyone reading or changing the startup language logic is likely to misunderstand which value is which. The names should describe their contents, and behaviour should stay exactly as it is.

SetLanguage reads Application.CurrentInputLanguage.Culture.ToString() into a local named invariantCulture. It then asks Persistent.GetValue for "SELECT_LANGUAGE", falling back to that culture string, and stores the result in withCulture. That result is passed to LanguageFile.SelectLanguageFile. If nothing matches, the fallback loop splits invariantCulture on '-' and compares the first part with each file's name parts. Both values are also written to the log. The name invariantCulture suggests CultureInfo.InvariantCulture, which it plainly is not. withCulture hides the fact that it is the user's preferred language, with the platform culture only as a default.

I'll rename them platformCulture and preferredLanguage. Those names match the log text the method already writes ("Platform language", "Earlier selected language"), so the code and the log now use the same words. I'm not moving the strings into fields or reshaping the selection order. The comment block already documents that order, and this is meant to be a readability change only. Both are method locals, so nothing outside SetLanguage refers to them. Every use must still be updated: the assignment, the GetValue fallback argument, both log lines, the SelectLanguageFile call, and the Split in the loop. Each use lives in the one method, and the compiler will flag any that are missed.

Nothing changes at runtime, so the edge cases stay as they are. One example is a culture string with no '-', where Split returns the whole string. A test can still pin down the behaviour. With no saved setting and a platform culture like "en-GB", the selected file should be the same as before. With a saved "SELECT_LANGUAGE", that value should win, and the log lines should keep their exact wording.